The service that prepares questions for the server still compares and assigns content types under the old FlowContentType names. The rest of the TestBuilder now uses one consolidated set of names. Embedded images should still be queued for upload and their questions turned into image-URL content.

Today the copy loop checks each question for `FlowContentType.CONTENTTYPE_EMBEDDED_IMG_EQ`. For a match, it builds a `WebFileItem` whose id is "img_" plus `InternalId`, and points the question at the server URL. It then sets the type to `CONTENTTYPE_IMAGE`. The view models now use `Unknown`, `Image`, `ImageURL`, `HTMLURL` and `YOUTUBEURL`, so these older members probably no longer resolve. Even if they still did, they would not match what the editors produce.

The real work is choosing the matching new members by meaning, not by spelling. A local image that still needs uploading is what the editor stores as `Image`. An uploaded image reached by URL is `ImageURL`. That is the type `TBContentURLImageViewModel` reads `QuestionExtContent` from. `CONTENTTYPE_IMAGE` is easy to misread as `Image`. If I mapped it that way, the question would still look local after upload. The check and the assignment have to change together.

A test should pin four things. A question of type `Image` is queued once. Its parameter follows the "H7_img_3" pattern. It comes out as `ImageURL`. Questions of other types pass through unchanged.